The blur-face mini-game script, BLURFACEScript, is hard to follow because its methods and variables have meaningless names. There is a `function` that starts a round, a `function2` that fills the wrong-answer buttons, an array called `x`, and a button-press parameter called `E`. Anyone fixing or extending this game has to trace the whole flow to learn what each piece does. The script should read clearly, with names that describe each step of a round. Behaviour must stay exactly as it is, and the button handler must keep its public name so scene wiring still works.

Right now `Start` calls `function`. That method picks a random `targetNumber`, shows its sprite on `NUMBERobj`, picks a random `correctButton`, puts the matching sprite on that button, and then calls `function2`. `function2` draws four random indices into `x` and retries recursively until none equals `targetNumber` and all four are distinct. It then assigns sprites to every button except the correct one and plays the `Eclipse` animation. `BTN_PRESS(int E)` compares `E` with `correctButton`. It advances the bar and calls `function` again while `round<6`, and on `round==6` it sets `renrevik` to 7 on `MainGameScript`. The names hide all of this, which is the whole problem. The same cleanup is happening in the neighbouring mini-game scripts.

This is a pure rename. `function` becomes `NewRound`, `function2` becomes `FillOtherButtons`, `x` becomes `others`, and `E` becomes `button`. I am not restructuring the retry recursion into a loop or changing the distinctness check, even though both invite it. Mixing a behavioural change into a rename makes it harder to verify. The two private methods are only called from inside this class. `BTN_PRESS` keeps its name because button `OnClick` events probably reference it by name. Renaming its parameter does not affect serialized bindings. I should still confirm that nothing else calls `function` or `function2`, for example through `SendMessage` or `Invoke` with a string.

There is little to test beyond equivalence. A new round should still show a target, exactly one button with the matching sprite, and distinct non-target sprites on the other buttons. Correct presses should still fill the bar, and the final correct press should still set `renrevik` to 7, just as before.